When a player drops out of an online game and rejoins, two things go wrong. If an earlier single-player game was played on the same profile, the stale single-player memory can spoil the rejoin. The truck's chosen tour (grand or normal) is also lost and not restored with the seat's stage. A rejoining player should get back their mail truck's tour, whatever game they played before.

Today the rejoin path in GameServerController restores a seat's stage, purchases and points through SeatState, but for the stage it only sets player.Stage. The marker's travelPlan is never set, so a truck that was on the grand tour comes back with no tour. Also, the start-of-game handler sets inGame, reconnecting and lastGameFinished but leaves globals.lastGameisSP as it was. So a single-player game played earlier keeps that flag true, and it is saved per name in PlayerPrefs. The rejoin offer probably reads that flag. I will record lastGameisSP from globals.singlePlayer when a game starts and persist it under myName, so the flag always describes the current game.

For the tour, I will derive it from the stage in SeatState. "3G" maps to GRANDTOUR and "3N" to TOUR on Markers[0]. Other stages leave the marker's plan alone. The test should begin with lastGameisSP set true, buy the mail truck, choose the grand tour, drop the connection, rejoin, and assert that the single marker's travelPlan is GRANDTOUR along with the money.